Several of our environmental address DTOs can still only be sent as WCF data contracts. AddressExtensionDTO, DedupAddressDTO and EnvironmentalAddressListWithCountDTO cannot be serialized by protobuf-net, and an AddressSearchCriteriaDTO passed where an EnvironmentalAddressDTO is expected does not keep its real type. Any service call on the protobuf path that returns or accepts these types therefore fails or loses data. They need to round-trip through protobuf-net with every field, nested object and subtype intact. Their existing data-contract behaviour must stay the same, so that current WCF clients keep working during the move.

Today AddressExtensionDTO, DedupAddressDTO and EnvironmentalAddressListWithCountDTO carry only [DataContract] and [DataMember]. The comments on the first two say outright that they travel only as data contracts. EnvironmentalAddressDTO already has [ProtoContract], but it does not declare any subtypes. The sibling DTOs in the ELR and ClinicalCase areas are being given protobuf attributes at the same time, so this file needs to reach the same state. Otherwise any graph that reaches these types breaks on the protobuf path.

My approach is to keep every [DataMember] as it is and add [ProtoContract] to each class, with an explicit [ProtoMember(n)] on each property. I number the properties in declaration order: 1 to 15 on AddressExtensionDTO, 1 to 3 on DedupAddressDTO, and 1 and 2 on the list wrapper. I could have relied on implicit field inference and avoided the per-member noise. But explicit tags are what the rest of the contract assembly uses, and they make the wire format independent of property order. That matters once clients depend on it. The two "travels only as a data contract" comments then become false, so they go. The remark that Score is a short stays.

Inheritance needs care, because protobuf-net only handles it through ProtoInclude on the base. AddressSearchCriteriaDTO probably derives from EnvironmentalAddressDTO, so I declare it there under tag 1001. That number has to stay clear of EnvironmentalAddressDTO's own member numbers, and I will check them. DedupAddressDTO derives from ValidatedAddressDTO. Its members 1 to 3 live in the subtype's own field space, so they do not clash with the base. However, ValidatedAddressDTO must itself be a proto contract that includes DedupAddressDTO. I still need to check that, since the base is outside these hunks. The same applies to IdDescriptionDTO and ValidatedAddressDTO, which AddressExtensionDTO references as nested members.

There are some edge cases. protobuf-net does not distinguish an empty list from a missing one. The EnvironmentalAddressList property initialises to a new list, but its comment already warns that the list can arrive null, so callers should keep guarding. RecordCount is sent separately and must not be recomputed from the list length. Strings that default to string.Empty and nullable ints such as YearBuilt, DedupAddressId and AddressStatusId need to come back as they went in. The short Score must survive without truncation.

Tests should round-trip each of these types through protobuf-net and compare every property. They should cover an AddressSearchCriteriaDTO sent as an EnvironmentalAddressDTO and deserialized back as the subtype. They should cover a DedupAddressDTO that keeps both its own fields and its ValidatedAddressDTO fields. They should also cover a list wrapper whose RecordCount differs from the list length. A parallel DataContractSerializer round-trip would confirm that WCF behaviour is unchanged.